Every puzzle test class keeps its own private copies of the same helpers: opening a task window from a level's room, pressing a row of numbered buttons, dragging a control and asserting that a task finished or stayed open. The copies have already drifted. The level 5 drag runs no frames afterwards, level 3 and 4 runs 10, and level 7 runs 30. This makes the tests inconsistent and easy to break. The level 5 puzzle tests should use one common player-level vocabulary that behaves the same in every class, and their checks should stay unchanged.

Right now PuzzlesLevel5Tests defines four private static helpers. Open starts the game, enters level 5, taps each listed room item and then taps the trigger. Press walks a digit string and taps task + "/Buttons/Button_" + (i + 1) as many times as each digit says. Drag calls Host.Drag on the found object and returns at once. AssertDone waits 2.5 seconds, compares the quest step's completion against the expected value, checks that the task window is shown only when the step is not done, and asserts there are no host errors. The level 7 and level 3/4 classes carry nearly identical copies. The only real divergence is what Drag does after the gesture.

The fix is to lift these helpers into the shared Play class, which already wraps Start, EnterLevel, Tap, Shown and Label. The new members are OpenTask, Press, Drag, Select and AssertDone. Play then gains a using for Xunit so AssertDone can assert. OpenTask takes the level number, which the level 3/4 class needs. Level 5 and level 7 just pass 5 and 7. Press takes the full button-name prefix, not a task name, so it can serve any row of numbered buttons. Level 5 callers therefore pass name + "Task" + "/Buttons/Button_". I could keep a task-name parameter and hardcode the "/Buttons/Button_" suffix. But a prefix keeps Press from assuming a layout, and the caller's string still reads plainly.

Drag is where I have to pick a single behaviour. I am settling on running 30 frames after the gesture, as level 7 did. For level 5 this is a real change: its drags used to be followed immediately by the next tap or assertion. B21 drags the spinner and then taps EnterButton. B20 reads the LEVEL_5_SWITCHBOARD_LIGHTS cached param right after two dial drags. Letting frames run should only let pending updates settle before those reads. I expect the same outcomes, but these two tests are the ones to watch when the suite runs. Level 3/4 moves from 10 frames to 30, which is the same direction of change.

The rest of the level 5 file is a mechanical rename of calls. Every Open becomes Play.OpenTask(5, ...), every Drag becomes Play.Drag and every AssertDone becomes Play.AssertDone. The assertions themselves, the inline InlineData codes and the local helpers Type, Turn and Dots all stay as they are. AssertDone keeps the 2.5-second wait. I am adding a comment on the shared AssertDone that a task window records its step 2 seconds after the deciding input and then closes. Someone reading only Play then knows why the wait is 2.5.

Select comes along because level 3/4 and level 7 both tap an inventory item through InventaryPanelUI.GetInventaryItem. Their Use helpers can call Play.Select and stay local, since each Use targets a different thing. Level 5 has no Use helper, so nothing there needs Select. The B12 loop in level 3/4 still presses buttons by hand. Whether to switch it to Play.Press still needs a look, but it is not required for this cleanup.

No new test is needed. The existing level 5 tests already pin the behaviour: each code box, safe, generator, dots, rubics, mirror, cabinet and password puzzle must stay open on a wrong input and close with its step recorded on the right one, with no host errors. If the shared helpers reproduce the old ones, every one of these passes unchanged. The frame count after Drag is the only point where a failure would be telling.